Deleting from the Arizona retirement table and California STRH table delete dialogs should leave the main window consistent. After a delete, the masterfile tree should refresh its list for the selected node. If the matching editor (TT04 for Arizona retirement, TT23 for CA STRH) is open, the deleted record should be removed from it, just as already happens for TT01. When a delete fails in the Arizona tax, Arizona retirement or CA STRH dialog, the failure message should appear in the main status bar. Otherwise users are left with stale lists or editors that still offer a deleted record, or with no word that the delete failed.

The main form already reacts to some delete dialogs. The TT01 handler refreshes the selected tree node's list by building a left-click TreeNodeMouseClickEventArgs for tvMasterfiles.SelectedNode and calling tvMasterfiles_NodeClick. It then looks for the editor loaded in update mode, falling back to add mode, and calls RemoveARecord on it through _IComplicatedMasterFile. Any exception in those steps is swallowed. frmDeleteArizonaRetirementTable and frmDeleteCASTRHTable raise Deleted events, and those two plus frmDeleteArizonaTaxTable raise DeleteFailed. I need to handle all of these in frmMain.

I could copy the TT01 body into each new handler. That would give three near-identical blocks that differ only in the form name. I'd rather write one private helper, RemoveDeletedRecord(FormName, DeletedItem), that does those steps. The retirement handler passes "frmTT04MF" and the CASTRH handler passes "frmTT23MF". I'm leaving the existing TT01 handler alone for now; it could later call the helper too. The DeleteFailed handlers just pass the message to DisplayStatus.

Some edge cases. The tree refresh runs outside the Try, so a Nothing SelectedNode or an error in tvMasterfiles_NodeClick would propagate. That matches TT01, but how NodeClick copes with a Nothing sender still needs a look. Only one editor instance gets updated: the update-mode form is preferred, and the add-mode form is used only when no update-mode form is loaded. The cast assumes frmTT04MF and frmTT23MF implement _IComplicatedMasterFile. Editors like frmTT07MF do, so TT04 and TT23 probably do as well, but I should confirm. If they don't, the failure is silently swallowed. The exact event names on the dialogs (ArizonaRetirementTable_Deleted, TXCASTRHTable_Deleted) must match, and the dialog fields must be declared WithEvents for the Handles clauses to compile.

A test should check several cases. Delete a retirement table and a CASTRH table with the matching editor open in update mode, then in add mode, then with neither open. Each time, confirm the list refreshes and the record disappears from the editor without an error. It should also force a delete failure in each of the three dialogs and confirm the message reaches the status bar.